The favourite add and remove handlers on the search page get the clicked button through a redundant double cast of e.OriginalSource, first to FrameworkElement and then to Button. The extra conversion and parentheses make these lines hard to read. The code should read plainly while saving and removing favourites exactly as it does now.

In both handlers the code casts e.OriginalSource to FrameworkElement and then applies "as Button" to the result, before reading Tag as LocalViewModel and passing its LocalModel to SalvarFavorita or RemoverFavorita. The outer "as Button" alone gives the same outcome. It returns the Button when the source is one and null otherwise. The only thing the inner cast adds is a possible InvalidCastException when the source is not a FrameworkElement, and in that case the code would fail on the null Tag access right after anyway. So I am dropping the FrameworkElement cast and its parentheses, and keeping "as Button" as it is.

I am not adding null checks or switching to the sender parameter. That would change behaviour, and this is meant to be a readability cleanup only. I am also removing the redundant parentheses around a chained assignment in another file, for the same reason. A check should confirm that tapping add or remove on a list item still prompts, saves or removes the right LocalModel, and reloads through CarregarFavoritas.